When a report export in MainReportNew throws, the DataSourceDemanded handler stays detached. Later runs on the same report instance then never raise MainReportNew_DataSourceDemanded. The report should recover after a failure so that the next client or run binds data normally.

At the top of the try, the method detaches MainReportNew_DataSourceDemanded from DataSourceDemanded and sets the data source by hand. It reattaches the handler only on the normal path. The catch clears Pages and writes a log entry with the ClientID, but it never reattaches the handler. One failed client therefore leaves the report instance without its demand handler. The comment above the detach says this outright. The same gap exists in the sibling report classes, so I am fixing all of them the same way.

In the catch I remove the handler and then add it again. The removal first makes this idempotent. If the exception came after the normal reattach, a plain += would subscribe the handler twice, and the -= guards against that. A finally block is the other option, but the success path already reattaches at a specific point, so a finally would move that timing. A test should force an exception partway through, then run again and check that the handler fires exactly once. I also update the comment.